Two problems with the app today. On a first launch it opens straight into the main shell, so the user never sees or accepts the user agreement and privacy policy. That acceptance should be asked for once, before anything else is shown. Second, after logging in or out, pages such as the My page keep showing the previous account's name and remaining credits. They should show the current account.

Right now CreateWindow always returns a window wrapping a new AppShell. I'll make it check a "Yszc" preference first. If the preference exists, the app starts as before. If not, the window starts on the privacy policy page. That page takes a callback, which stores the preference and then swaps window.Page to AppShell. Swapping the page on the same window is simpler than pushing a modal over the shell. It also means the shell and its pages are only created after consent. The edge cases: declining must not set the flag, and a relaunch must skip the page.

AutoLogin currently returns true early whenever StatisticalEntity.Token is non-empty. Because of that, a stale token keeps a stale user, and the available count is never fetched again. I'll drop that shortcut so AutoLogin always logs in again with the saved credentials. I also want pages to refresh, and for that I'll broadcast a LoginRefreshMessage through WeakReferenceMessenger. A static event like ChangeNum would work too, but a weak-reference message avoids keeping pages alive. The logout path in the settings view model has to send the same message. Subscribers such as MyPageModel still need to register for it. A test should sign in and wait for the My page to show "账号demo 卦例:", including when that page is open modally.